Splitting multi-part land parcels currently breaks in two situations. When a parcel's recorded mpArea is empty or zero, the proportional area share for each split part divides by zero and produces garbage values. Separately, loading parcels throws when the tree list is filled from a background thread. Splitting should still assign sensible areas when mpArea is missing or zero, and loading should fill the tree list without cross-thread failures.

When the loader reads features, it appends a TreeListNode to treeList1 under m_rootNode straight from the loop that fills m_dicInfo and m_dicRcd. That loop probably runs off the UI thread, so touching the control directly fails. I will marshal just the AppendNode call and the Tag assignment through treeList1.Invoke with a MethodInvoker, leaving the dictionary updates and m_lstlOid where they are. Because the delegate captures a variable, I copy lOid into a local, lNodeOid, before the Invoke so the node gets a fixed value. Invoke is synchronous, so the node exists before the loop continues. Using BeginInvoke would avoid blocking, but later code may expect the node to be there already.

In the split step, each part's area is dGeoArea * dTbbmj / dKcdlmj, where dKcdlmj comes from the parsed mpArea. If mpArea is empty or zero, this divides by zero. When dKcdlmj is zero or less, I replace it with the sum of CalArea over geoPolysG. That is the natural denominator, because it makes the shares proportional to the real part geometry. If that sum is also zero, which means degenerate geometry, I set each share to 0 rather than divide, and BalanceTbmj still runs afterward. Tests should cover an empty mpArea, where the shares should sum to the rounded dTbbmj, a zero-area geometry case that does not throw, and loading from a worker thread.